The scenegraph tests each carry their own copy of the low-level input plumbing. The click test declares X11, XTest and SDL entry points itself, works out screen coordinates through the letterbox by hand, and steps frames between the faked mouse events. The other job tests carry similar code of their own. The copies can drift apart. The click test also leaves the game in whatever state it reached, so it can disturb tests that run after it. The click test should click a virtual-screen point through the same shared input path the other tests use, and it should begin and end on the game's title.

Right now ClickGoesToTheTopmostInteractiveNodeInsideItsHitAreaAndNotToAHiddenOne gets the game from a local StartedGame helper, which calls GameRunner.Start and returns Game.Instance. The test then maps the virtual point (800, 400) into window coordinates using RendererBounds, ClientBounds and VirtualScreenDimensions. It opens an X display and fakes motion, button press and button release. After each event it calls XSync and SDL_PumpEvents and runs a frame. The DllImports for libX11, libXtst and libSDL2 sit in the test class, and that is the only reason the file needs System.Runtime.InteropServices.

The problem is duplication, plus one subtle point. SDL_PumpEvents is bound by plain name, which may resolve to a different SDL copy than the one MonoGame loaded. A shared Input class now handles this: it routes SDL calls to MonoGame's own Sdl.NativeLibrary, and after each change it waits until MonoGame's input state shows it. It offers an Input.Click(Vector2) that takes a virtual-screen point. The letterbox arithmetic, the event sequence and the frame stepping all belong inside that call, so this test should hold none of them.

I could keep StartedGame and only swap the event block. But the menu and race-mode tests are moving to a shared GameTest base and GameRunner helpers that put the game back on the title. This test builds a scene of its own, with top, hidden and elsewhere targets, and it needs a known starting point: the title, with its window and mouse ready. So it should open with GameRunner.Reset(). It should also call Reset again in the finally block, after the targets are destroyed, so later tests don't inherit a clicked or changed scene. From these lines, GameRunner.Reset apparently returns the Game instance, since its result is used as g. I still need to confirm that, and check what Reset does exactly beyond the title. I'm not making the whole class derive from GameTest. The sprite test only needs a device and a render target, so GameRunner.Start() is enough for it, and Start apparently returns the game as well.

Edge cases: the hidden target covers the full 1664×768 area but is not visible, so it must not receive the click. The elsewhere target at (1300, 0) lies outside the click point. The finally block still destroys every target even if Click throws, and the second Reset runs there too. Once the helper and the DllImports are gone, the InteropServices using can be dropped.

The test should still pin down that exactly one click, to "top", is recorded. That means press and release through the real SDL path must yield one click, not zero and not two. Waiting on MonoGame's own state should make this more reliable than stepping a fixed count of frames.